Deleting a saved solution from the local solutions list sometimes does nothing. After the user confirms the delete, the row stays in the grid and in the database. This happens when the current solution has no file name, for example right after saving a new one or after opening one from the default database. A confirmed local delete should always remove the chosen row, refresh the list and compact the database.

Today the local branch (when DaCloud is false) wraps everything in a check that _Ram_Globale.Soluzione.NOME_FILE is not empty. That check runs after the user has already confirmed. Only inside it does the code read ID_SOLUZIONE from the current row of dgSolutions, disable the control, call Database.EliminaProgrammazione, reload the grid with loadGridSoluzioni, reset ID_SOLUZIONE to -1 and compact the database through AccessUtility. The file name of the solution in memory has nothing to do with which row the user picked. So whenever NOME_FILE is empty, the delete is silently skipped. That is the normal state after saving a new solution or opening one from the default database.

I'll drop the guard and leave the body as it is. I'm not replacing it with a different check, because the grid row alone identifies what to delete. The cloud branch I leave untouched. One thing to look at later is whether deleting the solution that is currently loaded needs any extra handling. This change doesn't add any. The test should pin down both empty-name cases. First: create and save two solutions, delete the first from the list and assert it is gone. Then: open the second, assert NOME_FILE is "", delete it and assert it is gone too.